Label printing for the Dorvi Via 300 is unreliable on Mono. Its four labels (box, product, PCB and approved) are drawn at the same time, but libgdiplus cannot render text on several threads at once. The result can be corrupted labels or failures. Each label should be fully drawn before the next one starts, so that the printed bitmaps come out correct every time.

Today get_DorviVia300_bitmaps constructs box_label, product_label, pcb_label and approved_label one after another. Judging by the old comment, each constructor starts a task that renders the label and eventually sets its generated flag. The method then adds all four to sticker_objects. Only after that does it poll each label's ready() every 100 ms. So all four tasks run at once, and under Mono the libgdiplus text drawing is probably not safe to call from several threads at the same time. That explains the bad output.

The smallest fix is to move each polling loop to directly after its own constructor. Then a label is ready before the next one is created, and the drawing work never overlaps. I could restructure the label classes to render synchronously, or put a lock around their drawing code. But those changes live in the label classes, and the waiting loops here already express what I need. Moving them keeps the fix to this method. The sticker_objects handling and the bitmap assembly stay as they are.

Generation becomes slower because the labels no longer render in parallel, and that is acceptable. I'll add a comment explaining the ordering so nobody parallelises it again. A test should pin down that no two label tasks are rendering at the same moment, and that the four bitmaps still come back in box, product, PCB, approved order.